When the shop is opened a second time and the Coins tab is chosen, the coin packs should appear again, with no costume content left behind. Shop tests should also close the grant popup through its real exit button, so they cover what a player clicks.

The purchase test closes the grant popup by calling GrantPopup.ShowNextPopup directly. That skips the button, so it would pass even if _exitButton were never wired. The scene builder now adds the scene files' persistent listeners, including _exitButton to ShowNextPopup. So I switch the test to "click GrantPopup._exitButton", the same way the quests test does. It keeps the same checks that silver ends at 200 and gold at 8.

Returning to the shop is probably where the Coins tab goes wrong. The shop is entered, left through ScrShop.OnBack and entered again, and the tab may show no packs or keep stale costume items. I still need to look at how ScrShop builds and clears its tab content on re-entry. The new test goes in, picks Coins, leaves, and repeats. It asserts a PackageItemPrefab(Clone) whose _amountText reads +600 under COINSContent, and that nothing under COSTUMESContent/ is on screen.